On the printed data sheet, the ΔS' mark (the change of the fitted line over one log cycle, with its value in cm) disappears whenever the line is steep enough that no single decade keeps it inside the graph from start to end. This is common with recovery data whose line enters from below the graph and leaves through the top, and the sheet then has no ΔS' at all. The mark should still appear on the first decade where the line starts inside the graph, clipped to the graph like the line itself. Its value should stay readable and on the page.

The ΔS' block runs after the fitted line is drawn under a clip to the graph rectangle, but it resets the clip before the loop. It then looks through the decades for one where both V1 and V2, the line's values at the decade's start and end, lie between 0 and YTop. With a steep BMAX1 no decade passes, so the loop ends with nothing drawn. That requirement is stricter than the mark needs. It only needs the horizontal segment to start on the line inside the graph. The vertical segment can run off the top or bottom if it is clipped the way the line is.

So I relax the test to V1 alone lying within 0 to YTop. I keep the clip active while the two cpen9 segments are drawn, and reset it only before the text, which must not be cut off. The value's vertical position is the midpoint of V1 and V2, so V2 has to be clamped to the range 0 to YTop first. That keeps the label beside the visible part of the segment rather than off the graph. There is one more edge case. When the chosen decade is the last one, i = nDec - 1, the vertical segment sits on the graph's right edge, and a label to its right could run off the page. In that case I place it to the left, using the measured text width. Because the loop may end without a match, the clip must also be reset after the loop, or it would leak into the drawing of the remarks that follow.

A test should use data whose line crosses the graph from below at t/t' = 1 to above at 100, so that only the second decade qualifies. It should then check that a dark pixel lies on the horizontal segment, between grid lines, on a preview page.